Two tests in the J45 code-guess and lucky-spin test class each parse the three stopped reel values by hand and recompute the slot payout inline: 300 for any pair, plus the prize for three of a kind. The duplicated arithmetic makes the assertions hard to read, and it invites the two copies to drift apart. The payout rule should live in one place inside the test class. Both tests should assert exactly what they assert today.

Right now CodeGuessAndLuckySpin and the second test both read spin.num1, num2 and num3 with int.Parse after stopSpin and the 15-step run. Each then computes the payout as 300 if any two reels match, plus 1050 if all three match. The first test adds that to 1650 and asserts it against the "Coin" PlayerPrefs value. The second adds it to 2450 and stores the result in afterSpin. The two expressions are identical apart from the base amount, so one has to be checked against the other by eye. If the payout rule changes, both copies have to be edited.

I'll add a small static helper in the test class that takes the LuckySpin and the three-of-a-kind prize and returns the winnings. The prize stays a parameter rather than a hardcoded 1050, so the helper describes the rule and each call site states the prize it expects. The base amounts stay at the call sites because they differ per test. The three-of-a-kind case still pays both the 300 and the prize, as the current expression does, and the helper carries that over unchanged. No production code changes, so the assertions must stay numerically identical: 1650 plus winnings, and an afterSpin of 2450 plus winnings, both checked against "Coin".